The enemy and player tests force attack, weapon-change and box-opening animation progress by writing animator floats by hand. This hides whether the real clips drive the game logic: a test can pass even though the clip never plays through in the test engine. Now that the test engine plays animation clips with their curves, these overrides should go. Enemies should swing, shoot and change weapons on their own clip timing. The duplicated code that fires a single player-gun shot at a hit zone should also be shared rather than copied between test files.

Right now several enemy tests call TestGame.Swung right after spawning: the zombie at the barricade, the ranged zombie, the rival, the move-and-attack enemy and the solo-time enemy. Swung sets ANIMATOR_HASH_ATTACK_PROGRESS to 1 on the agent's animator, so the attack state treats the swing as finished without any clip having played. Other test files do the same for the player's AttackProgress and ChangeWeaponProgress, for the tank's weapon-change progress, and for the treasure box's BoxOpen float. All of these exist because the engine the tests ran on did not evaluate the curves in the animation assets.

The engine now plays those curves, probably as part of the wider work going on around this file. So every hand-set float becomes wrong. At best it is redundant. At worst it jumps a state machine ahead of the real clip and hides a timing bug. I'm removing all the Swung calls here and then removing Swung itself from TestGame, so nobody brings it back by habit. The assertions after each spawn already wait with Engine.Until: 3000 frames for the barricade hit and the ranged shots, 1500 for shooting on the move. That should be enough for a real attack clip to reach its end and let the projectile or melee hit happen. If a bound turns out tight, the right answer is to widen it, not to bring back the override.

The solo-time test has one subtlety. It asserts zero shots over five seconds and no AIAttackState at their end. Before, Swung had preloaded the attack progress. Without it, the check rests only on the enemy's own logic, which is a stricter test of "holds fire while alone". I'm leaving that assertion as it is.

The second need is the single shot. This file and the zombie test file each build a projectile from the player's active WeaponFirearm. Each lifts the FPS camera point to the target's height and calls SpawnProjectile with the gun's FirePoint and ProjectileInitSetting. I'm pulling that into a TestGame.Shoot(Vector3) helper that returns the Projectile, so the solo-time test and ShootDead both use one definition. I'm keeping it as a plain helper on TestGame rather than routing shots through the fire button. The tests need a shot aimed exactly at a HitZone centre, and the button path aims wherever the crosshair is.

Whatever uses the animation curves has to change together: the player weapon tests lose AnimationDone, the tank test loses its SetFloat, and the treasure box tests wait longer instead of forcing BoxOpen. The tests should pin down that each behaviour comes from the real clip. The zombie hits the barricade, the ranged shots land, and the weapon change ends on its own and broadcasts OnChangeWeapon false then true. In the solo-time test, a shot from the new helper still lands with hitProcessed and drops TimeScale to 0.1.